The sampling part of the main form does not build. The threshold highlight code calls the sample-threshold helper under the wrong capitalisation. The start path of a sampling run also relies on a setup step and a start-time field that do not exist. Beyond making it compile, every run should first send the drive the sampling setup of the selected axis. On a real start that means the sample type, period, threshold and capture delay that changed, and on every run the current sample byte. Without this, captured data may not match what the user set on screen.

Today the threshold colouring in `SampleSettings_SampleEdgeOValueChanged` calls `GetSampleThreshold`, but the helper is probably named `getSampleThreshold` elsewhere in the partial class. I still need to confirm that name. Near the end of the file the start code sets `m_isSamplingStart` and starts `tmr_Main`. Other parts of the form probably expect a routine that pushes the sampling setup with a flag for whether this is a real start. They probably also expect a field holding when the last run began. I add that field with a comment; its name, `fcdkzxqjtw`, is unclear, so the comment has to carry its meaning. Sibling partial files are getting similar small wrappers and fields filled in, so this fits the same effort.

For the setup step I take `AppSettings.AxisInfoList[AppSettings.CurrentSelectAxis - 1].OneAxisTunerData`, since the axis index is 1-based. Only on a real start do I call `BuildTunerDataInfo(ref tunerData, false)`, which folds the on-screen values into that object. I need to check whether that method can replace the reference. If it can, the list would still hold the old object, and I would have to write it back. `SAMP_BYTE` always takes `AppSettings.CurrentSampleByte` and is marked changed, because the sample byte has to reach the drive every run.

I could reuse `DownloadTunerData`, but it sends the tuner settings of every axis. That is too much traffic right before a capture. Instead I walk just the five sampling fields: `SAMP_TYPE`, `SAMP_PERIOD`, `CAPTURE_THRESHOLD`, `CAPTURE_DELAY` and `SAMP_BYTE`. For each field whose `IsChanged` is set, I discard the input buffer, send `SCLCommand` plus the value formatted with `AppSettings.EnglishCultureInfo` with a 50 ms wait, and clear the flag. Formatting with the English culture matters on machines with other locale settings. One thing I note is that the flag is cleared without checking the reply, so a silent failure would not be resent. That behaviour is worth keeping visible.

A test should check that on a non-start call only `SAMP_BYTE` goes out, unless other fields are already flagged, and that `BuildTunerDataInfo` is not run. It should also check that on a start each changed field is sent once with a culture-independent value, and that every sent field ends with `IsChanged` false. Finally, the threshold highlight should again compare against the helper's value for both the edge and the target-speed sampling branches.